The tests cannot yet drive the app's menus. New tests need to switch screens and pick the language through a form's menu strip, using the visible item text. They should also fail clearly when an item is missing, so the menu-driven flows get covered.

The new start tests go from the Basic screen to the Cole-Cole screen and back by menu. They also pick "English" and "日本語" on the mode screen, using resource strings such as Resources.MenuStripCole or literal labels. Nothing in the test project does that today. I want one small static helper in the shared tests namespace. It takes a form, finds the first MenuStrip among its top-level controls, and searches the items recursively through DropDownItems, because the targets are probably nested under top-level menus. It skips any item that is not a ToolStripMenuItem, such as separators.

I match with StartsWith rather than equality. Menu labels may carry suffixes like an ellipsis or shortcut text, and a prefix still matches the resource string. The first match in depth-first order wins, so two labels with the same prefix would be a problem, but the current labels look distinct. When the item is missing I use Assert.NotNull so the test fails with a clear message. PerformClick then goes through the real handlers. A form with no MenuStrip would throw a null reference, which is acceptable in a test.